The menu contributions file in com.ibm.team.scm.workitem.menucontributions carries using directives it no longer needs, and its work item imports sit in the middle of the list. The imports should be cleaned up so the file states only what it actually depends on, which keeps the code tidy and its dependencies clear.

Right now the file imports com.ibm.team.workitem.ui.extensions and com.ibm.team.filesystem.ui.commands. From what I can tell nothing in it uses them any more, probably because related code in other files changed alongside this one. It also still needs com.ibm.team.workitem.common.wrapper and com.ibm.team.workitem.ui.utils, but those sit in between the foundation and scm imports. I plan to drop the two unused namespaces and move the two remaining work item imports to the end, after the scm.workitem ones, so they are grouped together. The namespace declaration and the other directives stay as they are.

Before deleting anything I still need to confirm that no extension method or type in the file resolves through the two namespaces I am dropping. An extension method in particular can go away quietly and only show up when the file is compiled. The compiler is the real test here: the file has to build with no unresolved names, and the menu behaviour must not change.